The base query that builds the GST reconciliation counts does not produce the Scenario1Count value correctly. That column should be the not-filed count minus the distinct not-filed vendors. Without it, the scenario summary users rely on is missing or wrong.

The outer select in BaseGSTQuery.BASEQUERY computes Scenario1Count as @NotFiledCount minus NotFiledVendors over the derived table tempData. The '@' prefix makes the engine treat NotFiledCount as a variable or parameter, not as a column. This string is probably built by plain concatenation, with PremiseId and AssesseeID spliced in directly, so nothing binds that name. The query then either fails or subtracts from a null. The intent is the sibling column of tempData, the same way NotFiledVendors is already referenced bare.

I could add a parameter, but the value is already computed inside the subquery. That makes a bare column reference the right fix, provided the inner select actually aliases a column as NotFiledCount. I still need to confirm that alias in the rest of the string. A test should run the query for a premise and assessee with known data. It should check that the query executes and that Scenario1Count equals NotFiledCount minus NotFiledVendors, including when both are zero.